When the client loads the Home scene, no adventure map exists in it. Anything that opens the map from Home, such as the world dialog and its stage list, finds nothing. Right now the tests put a map together by hand before they can exercise it, so the running game and the tests disagree about what Home holds. The Home scene should come up with its adventure map already in place, the way a scene file would provide it. That map needs one node per world, one camera position per world plus one more, and three boss pictures per node.

Scenes stands in for scene files. When a scene loads, Build picks the controller registered for that scene name and makes the root object with ViewPrefabs.Build. A Start scene has its own branch, and a scene whose controller is NewCombatController first gets the combat root with its camera rig. Home gets its controller and nothing else. The adventure map only exists because the test file makes one in a private BuildAdventureMap helper. That helper builds the controller object, the world nodes, the camera positions and the boss pictures, and then pushes them into private fields by reflection.

The map is part of the Home scene in the game, not something a test should supply. So its construction moves into Scenes. Build will check for pScene equal to SceneConstants.HOME and build the map there. The check goes before the scene's own root is made, next to the combat-root branch. That way the map probably already exists when the Home controller and its panels start looking for it. I key it on the scene name rather than on the controller type, because the map belongs to the scene itself. I don't add it to ViewPrefabs' list of registered views, because nothing loads the map by a resource path. It is a scene object, and the test will now find it with FindObjectOfType.

The structure stays the same as the test's helper. Camera positions number one more than the worlds. Each world node is built, given its boss pictures through the private _adventureModeBossesPictures field, parented under the root and activated. Then the controller's _adventureModeNodes and _worldCameraPositions fields are set. The fields are private serialized ones, so a small SetField reflection helper comes along. The root is switched on last. ViewPrefabs.Build hands back an inactive object, so filling the fields before activation means the controller's awake logic sees complete arrays.

For the counts I use local constants: three worlds and three bosses per world. The helper sized its arrays by Account.WORLD_COUNT. I still need to check that three agrees with that value and with the world data the model serves. A node count that falls short of the worlds the controller walks over would probably go out of range.

The test helper also set up two things that are not part of the map itself. It gave the world reward widget its blank chest pictures, and it registered the asynchronous sprite loader that stage rewards use for currency pictures. Both are views loaded by path, so they belong with ViewPrefabs' registrations rather than in Scenes. ViewPrefabs takes them on alongside this work. The test then drops its helper and its SetField, and looks up the controller that the Home scene now provides.

The test should pin down the whole path without any test-side construction. Go online, pass the first battle into Home, find the AdventureModeController in the scene, wait for the home panel to initialise, open a world, and check the stage rows. Each row's number, boss mark and lock mark must match what the model's world VO reports. If the map were missing from Home, or its fields were left unset, the lookup or the dialog would fail.